The start test that opens a saved sheet by form number inserts a Process row with the fixed form number 'GYSTART01'. The rows stay in the shared test database, so a rerun meets a duplicate number. Each run should use a form number of its own.

Today FormNumberOpensItsSheetAndAnUnknownOneIsRefused inserts a Process row with FormNo 'GYSTART01' and then types that same text into the input box that Main.OpenSavedSheet shows. The tests now share one database behind UI.TestDatabase, and rows persist between runs. Once a second 'GYSTART01' sheet exists, the lookup by form number can probably find a different or ambiguous sheet, so the opened ProcID may not match the new id.

I build the number from Now.Ticks, as "GYS" followed by the ticks mod 1000000000. That is short enough that it probably fits the FormNo column, though the column width still needs a look. I pass it into UI.Scalar as @p0 instead of splicing it into the SQL, and I give the same variable to the answered input box. The ProcessTests file moves to UI.Unique for colour numbers in the same way. The test should still check that NOSUCH is refused with the message 没有这个单号：NOSUCH, and that the sheet opened for the new number has ProcID equal to the inserted id.